The retry loop around RetrieveParameter stores its result in a variable whose name ("help") says nothing about what it holds, so the code is harder to read and maintain. I want it named after the retrieval result, with no change in behaviour.

The loop calls RetrieveParameter with cacheReadDataLength and keeps the result in helpReturnCode. On Success it stops repeating. On ErrorDenied, while cacheReadDataLength is greater than dataLength, it shrinks cacheReadDataLength to dataLength and tries again. Any other result is returned to the caller. The logic is fine, but "help" hides that this value is the outcome of the retrieve call. A reader has to trace it back to see that the fallback and the early return both depend on it.

I will rename it to retrieveReturnCode and use the new name at all four places: the declaration, the two comparisons and the return. The variable is local to the loop body, so nothing outside this block needs changing. I should still check the rest of the method for another variable with the same name. Behaviour stays the same, so the existing tests are enough: success stops the loop, one ErrorDenied shrinks the read length and retries, and any other code is passed through unchanged.